The user-type enum used by the Facebook tournament screen has confusing values. SELF, REAL and FAKE do not say clearly whether a leaderboard entry is the signed-in player, another Facebook friend, or a computer-generated filler opponent. The values should be renamed to say local, remote or CPU, and every place that sets or checks a user's type should use the new names with no change in behaviour.

Right now FacebookTournament tags each friend entry it builds. If the entry's id matches FacebookHighscores.instance.currentUserID it gets kFB_USER_SELF and this week's high score; otherwise it gets kFB_USER_REAL and reads "score" when present. When filling rows, a kFB_USER_FAKE user has its texture assigned directly to the icon material. Everyone else gets an async loadImage, and a SELF user also has its row position recorded. The names hide the real split: the local player, remote friends, and random CPU fillers that carry their own texture instead of a path.

I'm renaming the values to kFB_USER_LOCAL, kFB_USER_REMOTE and kRANDOM_USER_CPU. I'm not adding a separate flag for "is CPU" or "is self", because that would duplicate what the enum already encodes. The USER_TYPE declaration lives elsewhere and has to change too, along with any other screens or helpers that create or compare these users, probably the code that makes the fake opponents. The compiler will catch any missed reference. The branches must stay mapped one-to-one, so a test should check that the local player still gets the self highlight and the weekly score, and that CPU entries still skip the image download.